Two gaps need test coverage. First, the form validator does not check controls inside a GroupBox (or Panel). A required TextBox placed in a GroupBox is never checked, so an empty required field can pass validation. Second, a saved property whose value contains '|' comes back cut short after reload: "A|B" reloads as "A". Both are being fixed. The tests should prove that a required field inside a GroupBox is flagged and cleared like any other, and that such a value reloads whole, both in plain and encrypted property files.

The validator test builds a form with several tagged controls. It includes a UserControl holding the "Codigo|D" TextBox, and it checks the exact ErrorProvider message on each required control. The recursion in ValidateNotNull and ValidateInteger currently works by casting each child to ContainerControl. That only reaches UserControl-style children, so a GroupBox's children are silently skipped. The fix recurses into any control with HasChildren and widens the parameter to Control. I want the test to put a GroupBox on the form holding a TextBox tagged "Zona|I". That tag makes it required on Insert, so after the first failing Insert it should carry "ZONA es un dato obligatorio, introduzca valor". That is the TextBox wording, not the ComboBox "seleccione/introduzca valor" wording that pais gets.

The existing flow then fills nombre, cantidad and pais and sets edad to "4.5" so that the next Insert fails only on the integer check. If zona stays empty it would add its own not-null failure and muddy what that step is about. So I fill it with "Norte" on the same line as the others. The rest of the integer assertions then still describe only edad. I'm using a GroupBox specifically because it does not derive from ContainerControl, which is the case the old cast missed.

For the properties, the loader splits each line on every '|' and keeps only the second piece. The fix limits the split to two parts, so everything after the first '|' is the value. In the round-trip test I add "Filtro" with value "A|B" before SaveData. After LoadData, GetProperties should list Servidor, Usuario and Filtro in that order, since the second Servidor set only replaces the value. GetValue("Filtro") must return "A|B" exactly. The test runs for both plain and encrypted files, so both paths get checked.

The Consultor fix for the provider factory on a bare connection is covered in a different test file. Nothing here needs to change for it.